The HTML-building user controls are hard to read and have picked up clutter. One file refers to the data layer through the private aliases `myLib` and `myDataSource`, while the other controls use `Settings` and `DataSources` by name. The code also has a doubled `result = result =` assignment, misspelled or unclear local names such as `hmtl` and `dummpy`, unused `WebsiteUrl` lookups, and unused `using` lines. I want these cleaned up so the controls read the same way and are easier to maintain. The generated pages must not change at all.

Today this control builds its login page, logged-in header, main function grid and per-function header as long concatenated HTML strings. It reads library settings through `myLib.GetSettingValue` and the function table through `myDataSource._dtFunctions` and `myDataSource.GetFunctionById`. Those two names are aliases for `MyOPAC.Data.Settings` and `MyOPAC.Data.DataSources`. The sibling controls already import `MyOPAC.Data` and call `Settings.GetSettingValue` directly, so this file is the odd one out. A reader has to look up the aliases to know which classes are involved.

I'm replacing the two aliases with a plain `using MyOPAC.Data;` and writing `Settings` and `DataSources` at every call site: the library name and alias in the login heading, the prefilled `CardNumber`, `WebsiteUrl` and `LibraryName` in the header, the `LibraryID == "3"` renaming block, the `DataView` over `_dtFunctions`, and the `GetFunctionById` title. I also considered fully qualifying every call as `MyOPAC.Data.Settings`. That avoids any chance of a name clash, but it makes the already long string lines even longer, and it doesn't match what the other controls do. The file also imports `System.Data` and `MyOPAC.Forms`. I still need to confirm that neither namespace exposes a `Settings` or `DataSources` type. If one does, the compiler will report the ambiguity and I'll qualify just that one spot.

Two smaller fixes belong in the same file. First, the login page starts with `result = result = @"...`. The double assignment does nothing extra, but it reads like a mistake, so a single assignment is enough. Second, the local `hmtl` in the function grid holds only the tile markup, not a whole document, so I'm renaming it to `tiles`. The logic stays exactly as it is. The `cell9` container still opens when `Sort - 1 == 0`, with a closing `</div>` only if `tiles` is already non-empty. The column class still comes from `Sort % 3`, with 0 mapped to 3. The trailing `</div>` is still added only when `tiles` is not empty, which keeps an empty function list rendering as an empty body.

The other controls get the same kind of tidy-up. They have `weburl`, `Statement` and `website` locals that read `WebsiteUrl` and are never used, and I'm dropping those. `dummpy` becomes `imagePath`. A redundant `"" +` goes away. The `Convert.ToString` wrapper around `doc.ReadingTo` goes too, which probably means `ReadingTo` is already a string; I'll check its type before relying on that. Several `using` lines are unused (`System.Drawing`, `System.Linq`, `System.Runtime.InteropServices`, `System.Collections.Generic`, and a redundant `MyOPAC.UserControls` inside its own namespace) and I'm removing them. I have to be careful that each one really is unused in its file, because a build failure is the only signal if one isn't.

The main risk is a silent change in output, since none of this is meant to change behaviour. Every `WebUtility.HtmlEncode` call has to stay where it is. The `LibraryID == "3"` block must still edit the shared `_dtFunctions` rows in place, because later headers read their titles from that table. The `_site` emptiness check must still decide whether the logo gets an `OpenWebsite` handler.

A useful test renders each page with fixed settings and compares the strings with what the current code produces; they should be identical. The cases to cover are: the login page with a non-empty `CardNumber`; the header with `WebsiteUrl` empty and with it set; the main grid with `LibraryID` set to "3" and to something else; a function list where nothing has `ShowMe=1`; and the function header after the renaming has run. If all of these match character for character, the cleanup is safe to merge.